When a right-hand XR controller connects, no controller model is shown and no animator is picked up. Today the device is found and then thrown away, and controller-model setup does nothing. The connected controller should be identified by name, and the matching left and right models should appear so the player sees their own hardware.

Quest and Rift S controllers, which have no models of their own, should show the Quest 2 pair.

Right now the device-change handler finds the first device in m_lastDevices that has the Right characteristic and stores it in a local `device` that nothing reads. SetControllerModelAndAnimator has an empty body. So nothing ever shows a model or sets m_animator.

I'll keep the device in m_inputDevice. Then I'll look for a key in m_controllerNameToType that is contained in the device name, and pass the mapped type to InitializeControllerModels. The lookup is guarded by isValid because FirstOrDefault returns a default InputDevice when nothing matches, and that device's name can't be trusted. If no key matches, nothing is initialised.

In SetControllerModelAndAnimator, a switch on m_activeControllerType picks the pair. Rift and Vive get their own models, and everything else, including Quest and Rift S, falls back to the Quest 2 pair. It activates both models and takes the Animator from the right model's children. I still need to check that InitializeControllerModels sets m_activeControllerType and hides any previously active pair.

A test should pin the name-to-model mapping, the Quest 2 fallback, and the case where no device is connected.